When a logged-in user renames their own username in personal settings and then saves personal settings again in the same session, the save goes to the old username's file instead of the renamed account. The old file reappears and the renamed account never gets the new display name.

In the personal-settings save path of ConfigMenu, the new username, name and password are collected and passed to SaveCurrentUser. But GlobalManager.loggedUserID is never updated. The logged-in identity stays pinned to the old username after a rename. The next load or save of personal settings probably resolves the user file from loggedUserID, so it targets usr/admin.bin again. That recreates the file, and the renamed "ana" account never gets "Ana Chief". I'll assign loggedUserID = newUsername just before SaveCurrentUser, so the session follows the rename. That is simpler than chasing every later reader of the old ID.

The existing rename test should go further. After the rename it reloads personal settings, types "Ana Chief" into SettingsCurrentName, and saves again. Then it asserts that admin.bin still does not exist, and that logging in as ana with "new" gives "Ana Chief" as loggedUser. Separately, SaveModifyUser should refuse to run when modifyCurrentUser is empty. Otherwise it would build a path for ".bin". Instead it should show the ERR_TITLE_6 / ERR_DESC_9 warning.